Pressing Swoosh or Stomp while its cooldown is still running does nothing useful, but the input handling still carries on as if an action happened. A press during cooldown should be ignored completely, so players get no misleading feedback or side effects.

Right now the Swoosh and Stomp cases each check whether the action is available. If it is, they spawn the wave, Stomp also calls LaunchSheep, and the next available time is set from the cooldown. If it is not, the code skips that block and still hits break. Control then falls out of the switch into whatever follows it in the method, which probably runs shared post-action work such as feedback or notification. A press during cooldown therefore still counts as an action even though nothing real happened.

I'm adding an else branch with an early return to both cases. The other option is to move the shared trailing code into each success branch, or to track whether an action fired with a flag. Both are more invasive than returning on the failed check. I still need to confirm that nothing after the switch has to run on every press, and whether other actions have the same gap. A test should press each action during cooldown and check that there is no post-switch effect and that SwooshAvailableTime and StompAvailableTime stay unchanged. Once the cooldown expires, the action should fire normally.